Every weapon (beam, bullet, missile, fang, barrage) repeats the same branching: with a player flag it hurts the target's Enemy, otherwise the target's PlayerController. Damage should be applied in one shared place, so the targeting rule can't drift between weapons and is easier to change later.

Today Beam.OnTriggerStay branches on flag. For WeaponFlag.Player it checks the "Enemy" tag, looks up Enemy and calls Hurt with HurtType.Beam and WeaponType.BeamGun. Otherwise it checks "Player", looks up PlayerController and calls Hurt without a weapon type. In both cases the collider goes into hitList only when the component was found and hurt. Bullet, Missle, Fang and Barrage each repeat this branch with their own damage, HurtType and WeaponType. I'm putting it in a static helper on Entity that takes the flag, damage, hurt type and weapon. I'm making it return bool because Beam needs to know whether anything was actually hurt.

In Beam the tag check stays inline, picking "Enemy" or "Player" from the flag, and it is combined with the helper's result. The hitList rule has to stay exact: a tagged object with no matching component must not be added, so the beam can still hit it if a component appears later. Passing WeaponType.BeamGun on the enemy-flag path is harmless because the helper ignores it there. The short-circuit order matters: the helper should only run after the tag check passes. A test should confirm that a player beam hurts each Enemy once per hitList lifetime, that an enemy beam hurts the player, and that a wrongly tagged object or one missing the component is neither hurt nor recorded.